The hierarchy description leaves out any object that has no children and no recorded facts, so bare leaf objects are missing from the output. It should list every object in the tree, so a reader can tell a present-but-plain object from one that does not exist.

Today `Describe` gathers facts for a transform, such as a slider value written as a bracketed number. It then prints the indented name only if there is at least one fact or at least one child. A parent with children always appears. A leaf with nothing to report is silently dropped. When I use this dump to check how panels are laid out, I cannot tell an empty holder or plain image leaf apart from a missing one. The output looks complete but is not.

I considered marking such leaves with a placeholder fact. Simply dropping the `shown` condition is clearer. The name is always written at `depth * 2` spaces. Facts follow after one space only when there are any. A line break always ends the entry. Recursion over `childCount` stays as it is. The only cost is longer output for large trees.

A test should pin down three things. A childless, factless leaf must appear with its name and no trailing space. A node with facts must still get them space-joined. Nesting must keep its indentation.